The customer (得意先) and supplier (仕入先) master classes each build their own list search conditions. The two blocks are nearly identical copies: code range, code/short-name/name/address LIKE, office, parent code, area, five classification codes, closing type, tax processing, closing day and usage status. Any fix or new condition has to be made twice, and the copies have already drifted in their comments. Both masters should get exactly the same filtering from one place, with the customer-only home/foreign currency filter kept. The SQL text and parameters for each condition should stay as they are.

Today CLS_M32_Toksk and CLS_M42_Sirsk each open a WHERE clause, then inside With m_Joken append one " … AND " line per non-empty condition and add a matching SqlParameter. At the end they close with the KAISYA_CD condition. The conditions are the same in both classes. Only the table alias (TK or SK), the column prefix (TOKSK_ or SIRSK_), the parent column (SEQSK_CD or SIHSK_CD) and the names of the classification fields differ. Customers also add a TUKA_CD check driven by GaikokuFl. The copies have already drifted: the tax-processing comment says 請求時外税 in one class and 支払時外税 in the other, and the customer's office comment reads oddly.

Both classes already inherit CLS_MstTorisk(Of TData), which handles list and single-record loading for both masters. I plan to put one protected routine there that takes the StringBuilder, the parameter list and the alias, then writes the shared conditions. For the prefix I will use m_ColHead and for the parent column m_OyaCol. I expect these base-class members to hold TOKSK/SIRSK and SEQSK_CD/SIHSK_CD, but I still need to check that. Because the parameter name is built as "@" & m_OyaCol, the names stay @SEQSK_CD and @SIHSK_CD as they are now. The base file needs Imports System.Text for StringBuilder.

I could pass the whole m_Joken structure instead. But the two condition structures are different types with different field names (TokskBnrCd1 against SirskBnrCd1, SeqskCd against SihskCd). Making that work would need an interface or a generic constraint on types I would rather not touch. Passing the individual values, with the five classification codes as an array, keeps the call explicit and leaves the structures alone. I will merge the tax comment into one line that covers both wordings.

On edge cases, the routine indexes PI_Bnr from 0 to 4, so callers must always pass five elements. Both call sites build that array inline. SimeYmd_Any still gets Trim and IsNumeric before CInt, and that behaviour is unchanged. Every condition still ends in "AND", and both callers still append their alias-qualified KAISYA_CD = @KAISYA_CD condition after it, so an empty condition set still gives valid SQL. One difference for customers: the GaikokuFl lines used to come before the closing-day and usage-status conditions, and they will now come after all the shared ones. With everything joined by AND, the meaning does not change, but the SQL text order does.

The callers change as well. In both classes the duplicated block inside With m_Joken becomes one call. In CLS_M32_Toksk the GaikokuFl lines stay in place, after the call. The BitCondition helper and the genmSimeType/genmTaxProcFl values are used the same way as before.

For tests, I would build the SQL and parameter list for each master with every condition set, with none set, and with combinations. I would check that the WHERE fragments name the right alias and prefixed columns, and that the parameter names and values match what the old code produced. That includes the % wrapping on the LIKE values, @SIME_YMD as an integer, and the parent-code parameter name. For customers, I would confirm that Uti and Soto still add the TUKA_CD condition. I would also run a real search against both tables to catch a wrong column name from m_ColHead or m_OyaCol.